The skin's type lookup no longer compiles against the current MelmeZo library. The directory list box case names an enum member that does not exist there, and some dialog names are ambiguous or resolve to the wrong type. The build should succeed, and each control and form type should map to the class the skin intends.

The lookup switches on MelmeZo.Controls.ControlType and MelmeZo.Forms.FormType and returns a Type for each case. The directory case is written as ControlType.DirectoryBox, but the library calls that member DirListBox. The case already returns typeof(MelmeZo.Controls.DirListBox), so only the label needs renaming. The comment can keep saying DirectoryBox; it still explains the fallback correctly. KeyboardDialog, OpenFileDialog and StringDictionaryDialog are written unqualified. OpenFileDialog can bind to System.Windows.Forms.OpenFileDialog, and the other two probably don't resolve to a single library class either. I'll qualify all three with MelmeZo.Forms, so they deliberately use the library's dialogs. I'll leave StringListDialog unqualified because PrireVia has its own subclass of it.

I could add a using alias or remove imports, but that would affect the whole file. Qualifying just these lines is narrower. FontDialog, MessageBox and OpenDirDialog stay unqualified. MessageBox also exists in WinForms, so it still needs a look to confirm it binds to the intended class. A test should assert the returned Type for each of these FormType and ControlType values.